Component lookups in Mover still use the untyped, cast-heavy form, fetching by type and then casting, for the order TextMesh and the LineRenderer. That is noisy and inconsistent with the other modules. These calls should read as plain typed lookups, with runtime behaviour unchanged.

Mover fetches its components with GetComponent(typeof(X)) followed by an explicit cast. This happens for the Order TextMesh in the counting code and in SetOrder, and for the LineRenderer in Start. The casts add nothing. They only exist because the non-generic overload returns Component. The other arm modules, such as PushPull, Rotator, Spiner and RPModule, are getting the same cleanup, so the generic GetComponent<T>() is the natural target. Using TryGetComponent or caching the references would be a bigger behavioural change than I want here.

Behaviour should stay identical. When the component exists, the generic call returns the same object. When it is missing, the old direct cast produced null rather than throwing, and the next member access failed either way. So the null handling is unchanged too. The OverlapPoint call already passes the position without a cast, so it needs no change. A quick scene check should confirm that the order number still shows on load and updates after SetOrder, and that the line renderer still starts disabled.